In the siege deck post panel, the method that lays out the post objects reuses single-letter scratch variables, `v` and `w`, for very different things. These include the attention text's local position, the post name markers' local positions, and the tactics posts' world positions along with the marker position they are placed against. This makes the layout code hard to follow and easy to get wrong when tweaking offsets. I want the variables given descriptive names that say what each one holds. The layout behaviour, coordinates and offsets must stay exactly as they are.

Right now `settingPostObject` declares one `Vector3 v` at the top. It uses `v` to read the attention text's local position, set x to 80 and y to 40, and write it back. Further down it reuses the same `v` for the first post name marker, for each entry of `dontPostNameObj_`, and for the tactics posts. The tactics branches also declare a local `Vector3 w` holding the world position of the marker a tactics post is anchored to. A reader has to track that `v` switches between local and world space and between unrelated objects. `w` says nothing about being the anchor.

The need is readability, not a bug. Every use of `v` is the same pattern: read a transform position, overwrite x and y, assign it back. So a single name like `pos` fits all of them honestly. The anchor vector is always a marker's world position, either `postNameObj_[0]` or `dontPostNameObj_[i]`, so `markerPos` describes it in every branch. I considered splitting `v` into separate variables per object, such as one for the attention text and one per loop. That would mean more declarations and scope changes in a method that already depends on the shared variable across blocks. A straight rename keeps the structure identical and the change purely mechanical.

The main edge to watch is scope. `w` is declared separately inside the single-tactics branch and inside each arm of the multi-tactics loop. Renaming each to `markerPos` is fine because they live in sibling blocks and never overlap. `pos` remains one outer variable reassigned throughout. I also need to make sure no other identifier called `pos` or `markerPos` is already in scope here, such as a field inherited from `DeckPostPanel`. That still needs a look before I commit to the names. Every arithmetic expression must stay untouched. That covers `4 * wholeWidth`, `i * wholeWidth`, y of 120, the ±12 x offset, and the `- 120 - 60` y offset. The existing comments about column placement and the 180-below rule should keep reading correctly with the new names.

Nothing outside this method refers to these locals, so no other code has to change. The rename is confined to `settingPostObject`. The conditions stay as they are: `TacticsPosts_.Count == 1`, `i < dontPostNameObj_.Count`, and `CharacterPosts_.Count != 0`.

A test, or a quick manual check in the scene, should confirm the layout is unchanged. The attention text should end at local (80, 40). The active marker should sit at x = 4 * wholeWidth, y = 120, and the other markers at i * wholeWidth, y = 120. A single tactics post should be 12 left of and 180 below the active marker. With several, each should be 12 right of and 180 below its own marker, falling back to the active marker once the markers run out. Comparing these positions before and after is enough to show the rename is behaviour-neutral.